When an update attempt fails — no update is selected, the download errors out, or applying the update throws — the page still considers an update to be running. The user can then never start another update without restarting. Every failure path should return the page to a state where a new update can be started.

The page keeps a `_updateInProgress` flag that is set when an update starts. It is probably checked to block a second start. Three failure branches never clear it. The first is the "no update selected" branch, which shows `NoUpdateSelected` and calls `EnablePage(true)`. The second is `OnDownloadError`, which deletes `_downloader.DestPath` and reports through the Dispatcher. The third is the exception handler that shows `ex.Message` and re-enables the page. So the UI looks usable again, but the flag still says an update is running.

I'll clear the flag in each of these branches. In the two message-box branches it goes right after `EnablePage(true)`. In `OnDownloadError` it goes at the very top, before the try. That way it is reset even if the file delete or the dispatch throws. It also happens on the downloader's thread, so a fresh attempt isn't blocked while the UI callback is still queued.

I could centralise the reset inside `EnablePage`. But that method may also be called on paths where an update really is running, so I'm keeping the change local. Tests should make each of the three failures happen and then check that a new update can be started.